Deleting reports can recurse without end when reports name each other, or themselves, as subreports. The stack then overflows and the server process falls over. Each report in such a loop should be removed exactly once, and the delete should finish normally.

The visit delegate walks from a report up through masters[r.Id] and recurses into each master before it removes the report. It adds r.Id to visited only after those recursive calls return. That means the visited check guards against repeats only between separate branches, never inside one descent. When A is a master of B and B is a master of A, or a report lists itself, visit keeps re-entering the same ids and never reaches visited.Add.

Marking the id as soon as the check passes, before the recursion into masters, ends the descent the moment a loop comes back to an id already on the path. Removal still happens after the masters are processed, so the order for acyclic chains stays as it was. The report-shared-by-several-masters case still removes each id once. A test should cover three cases: a two-report cycle, a self-referencing report, and a diamond where two masters share one subreport. Each should finish and remove every id once.